Report system identifiers are a named set whose members every report builder must convert by hand into the integer the reporting framework expects. As a result, GetReportSystemId and GetParentSystemId in the builders are full of casts, and identifiers cannot be used directly where plain integers are needed. We want these identifiers to be usable as plain integers everywhere, with every builder's overrides written that way. Each report must keep its existing numeric identifier and its parent-tab association, because saved reports and stored settings depend on those numbers.

Each builder in this file overrides GetReportSystemId and, for the detailed tabs, GetParentSystemId. Both return int, and today each one returns a member of Classes.ReportSystemIds cast with (int). The detailed variants (Default, ActivityCode, Employee, EmployeeMatter, EmployeeCode, Matter) all give ARRecordedFinancialActivitiesDetailedDefault as their parent. The costing detailed employee builder gives itself as its parent. The same cast pattern appears in many other builders: GL conciliation, trust journals, aging, client stats, Soquij, and others.

The cast is there only because ReportSystemIds is typed as something other than int. I am changing ReportSystemIds so its members are integer values themselves. Once that is done, every (int) in these overrides is noise. It would still compile, because casting an int to int is harmless, but it hides the fact that the identifiers are now ordinary integers. It would also leave a confusing pattern for the next builder someone writes. So I am removing the cast at every call site, in this file and across the other builders, rather than leaving some with the cast and some without.

I considered the opposite direction: keep the named type and change the return type of GetReportSystemId and GetParentSystemId to it. That would push the typed value into the framework, and probably into persistence and any place that compares against numbers read from storage. That is a much wider change than the goal needs. The framework already speaks int, so making the identifiers int at the source is the smaller and more honest move.

The values themselves must not move. Every member keeps its current number, so a report saved under ARRecordedFinancialActivitiesDetailedEmployeeMatter still resolves to the same builder. The parent grouping also has to survive exactly. All the detailed variants other than costing still point to the Default id, and the costing summary builder still names CostingDetailedEmployee as its parent. One file refers to the fully qualified OBVATO.Classes.ReportSystemIds.ActorImplication; that works the same way once the members are integers.

There are other places that still need a look. Any switch over these ids needs compile-time constants, so the members should be true constants rather than read-only fields. Any code that enumerates the set, parses names, or calls ToString to get a member name would stop working if the named type goes away, and would need another approach. Method parameters or fields typed as ReportSystemIds would also need to become int. The other builders not covered here must get the same treatment, so that no stray cast of the old form remains.

For testing, the main thing to pin down is that each builder returns the same numeric id from GetReportSystemId as it did before. For the tabbed builders, GetParentSystemId must also still return the expected parent, especially the Default and CostingDetailedEmployee groupings. A table-driven test that builds each builder and checks both numbers against a fixed list would catch any accidental renumbering. A clean build of the whole solution confirms no leftover use depends on the old type.